In the swipe handler, the fling projection holds the event timestamps in variables named x1 and x2. Those names read like horizontal coordinates, which is misleading right next to RawX math. Rename them so the code clearly shows they are times, with no change in behaviour.

Inside the TryGetTarget block, the code reads e1.EventTime and e2.EventTime into x1 and x2. It then computes distance as (x2 - x1) / 1000f * velocityX and adds that to e1.RawX to get rawXEndEvent. The comment explains this as elapsed milliseconds converted to seconds and multiplied by horizontal velocity. The name x suggests an x coordinate, and the surrounding RawX arithmetic makes that misreading easy. A reader could think the formula subtracts positions.

I'll rename them to startTime and endTime, which match the comment's wording about the time between events. I'll keep the expression exactly as it is, with the same operand order and the same 1000f divisor. The values, leftSwipe, and everything after it stay the same, and no other file refers to these locals. Existing swipe tests should pass unchanged. The comment's example is still worth pinning in a test: RawX 300, events 100 ms apart, and velocityX -6000 should give a distance of -600 and a left swipe.